The sustainability energy line goes stale while the user is looking at it. It is drawn in calculation mode, but its data is rebuilt and relabelled only after changes made in Normal mode, so edits made during calculation show the old figures. Changes should refresh the line whenever it is visible. The line should also build against the renamed add-in document and shape types.

Today SustainEnergyChanged_PropertyChanged checks Globals.VascoAddIn.ActiveVascoDocument.Mode against VascoDocument.ModeType.Normal before calling InitData and ReLabel. Its comment says changes in other modes keep the old labels until the next change in Normal mode. That is the wrong way round, because the line is drawn in calculation mode. I will gate the rebuild on ModeType.CalculationMode and reword the comment. I could drop the check and rebuild in every mode, but that would relabel a line nobody sees on every property change. Keeping the gate, with the right mode, avoids that work.

The trade-off is that edits made in Normal mode no longer refresh anything. I still need to check that entering calculation mode runs InitData, or the first view after such edits would be stale. The document accessor is now ActiveZenmerexDocument, and the buffer list becomes List<ZenmerexShape>. This follows the add-in type rename visible in the plug-in class. The Options using is no longer needed.

I will also give the line its own fields. These are the per-process stair, cycle and invisible-cycle text dictionaries, plus the kWh and CDE sums. InitData probably fills them and ReLabel probably reads them. I need to confirm that nothing in DataLine already declares these names, so the new fields do not hide base members.

A test on a page with several processes and a buffer should check two things. A property change in calculation mode should update the labels and sums. The same change in Normal mode should leave them untouched.